The region code still reaches the container's layout manager and its own HTML size through explicit get_/set_ accessor methods. The container now exposes LayoutMgr as a property, so calling get_LayoutMgr and set_LayoutMgr on TIWHTML40Container no longer matches its members. The region needs to use the property forms so it builds cleanly again.

In this file, the tag-rendering code builds the style string from get_HTMLWidth() and get_HTMLHeight(). The LayoutMgr property getter and setter cast this to IWHTML40Container.TIWHTML40Container and call get_LayoutMgr() and set_LayoutMgr(value). TIWHTML40Container now declares LayoutMgr as a property with get and set accessors, and the set_/get_ methods go away. The WAP form makes the same move. So the calls here have to become reads of LayoutMgr and assignments to it, and HTMLWidth and HTMLHeight are used as properties too. I am inferring that those two are properties. That still needs a check.

The cast to TIWHTML40Container stays. It selects the base's protected internal LayoutMgr instead of this class's own property, so dropping it would make the getter and setter call themselves without end. Behaviour does not change: the base setter still detaches the old manager and attaches the new one, and the style string keeps the same text. A test should pin down that setting LayoutMgr on a region gives that manager this region as its container. It should also check that the rendered style carries the left, top, width and height values.